The gradient brush code in the fill-type switch passes its angle as a cast integer literal, `(float)0` and `(float)90`. It reads oddly next to the neighbouring float literals. I want these written as plain float literals, matching the cleanup of redundant casts and conversions elsewhere, with no change to how fills render.

Right now the bell-shaped gradient cases build a LinearGradientBrush from rect, bgCol and fgCol. The angle is given as `(float)0`, and as `(float)90` for InnerFillHorizontal, each followed by false. The cast only turns an int literal into a float. The next line already uses `.5f` for SetSigmaBellShape, so the style is mixed. I'll write `0F` and `90F`. These are the same float values, so the same constructor overload is chosen and the brushes come out identical. The bell shape keeps the main colour in the centre and the alternate colour at both edges.

This fits the cleanup going on in other files, where casts like `(Array)` and `(Style)null` and a redundant Convert.ToString are being dropped. I'm leaving the argument order and the false flag as they are. No behaviour changes, so existing rendering checks should still pass. A test would only need to confirm the brush angles and blend for both fill types stay the same.